The launcher saves NUnit results to the temporary XML file through a visitor API: it builds the visitor, makes the result accept it, and writes. That API is gone from the NUnit version the launcher now targets, so this code no longer compiles. The XML result file and the summary transform still need to work.

Right now the launcher builds an XmlResultVisitor with the temp path and the result, has the result accept it, then calls Write. Later, when no XSLT file is given, it finds the NUnit.Util assembly through typeof(XmlResultVisitor) and loads Summary.xslt from the "NUnit.Util.Transform" resources. The newer NUnit, whose NUnit.Core types the new listener code uses, does not offer this visitor. Its replacement is XmlResultWriter, which takes the output path and has SaveTestResult(result). That one call covers the three visitor steps.

The assembly lookup also names the old type. I point it at XmlResultWriter, since it should live in the same utility assembly. I still need to check that the resource name "NUnit.Util.Transform" and the Summary.xslt key are unchanged in that version. A test should run a small fixture, check that the XML file is written, and check that the default summary transform still loads and applies.